Several engine operations that derive from the shared base repeat the same step wiring by hand. Each writes its own lambda that sets the comparison's source and target sides before running it, and each builds and configures the static-data synchronization task in several separate places. This duplication makes the operations easy to get out of step with each other. The operations should share one definition of each piece, and their behaviour should stay the same.

In Da, the step list compares Session.DatabaseObjects against Session.FolderObjects in an inline lambda. The data task is created in two stages. First GetDataTables decides whether an nw task is added at all. Later, TargetKind and Tables are set inside the null check. rd repeats this with the sides swapped (folder to database), and gbg has the same database-to-folder lambda. I'll put two protected helpers on kbI. CompareStep returns the step with a flag for direction. AddDataTask returns a fully configured nw task, or null when no tables are chosen. The callers then keep only the null check and the RunAsync append.

Direction is the edge case that matters. Da and gbg pass false and rd passes true, and the flag must pick the sides exactly as the lambdas did. The sides are still read lazily inside the step, after load has filled the Session. AddDataTask must keep returning null for an empty table list. Tests should pin down which side is source and which is target for each operation, and that no data step appears when no tables are chosen.